TGraphDCW writes its "create" and "closing" log entries through a long, unreadable member path on TLog. Nobody can tell from it what is being passed, and it is hard to keep working as the logging library changes. The class should reach TLog's class reference through a readable name and compile alongside the rest of the codebase's cleanup. The logged messages and the open-window counter should stay exactly as they are.

Right now TGraphDCW bumps TGraphDCW_Count up in its constructor and down in OnClosing before calling base.OnClosing. Each time it calls TLog.Log and builds the message from the count with SysUtils.IntToStr. The first argument to that call is TLog.__n49fa9253674f4b3e7ddc67f2.__nb235c1e93c71e7796b98d39c. It is unclear what that name means, but from the position it fills it is probably the class-reference instance that TLog.Log expects. The same readability cleanup is happening elsewhere: the logger singleton moves to TPCLoggerSingleton.MetaClass.Instance, and ExceptObject, LoadResString and IPersistentVirtuals replace similarly opaque names. So for TLog I'll use the matching readable accessor, TLog.MetaTLog.Instance, rather than wrapping the odd path in a local alias. An alias would keep the opaque name alive and differ from the other units.

I'm also marking TGraphDCW as partial. Probably more of the class is declared in another source file, so I still need to check that every part uses the same modifier and base type. Both message strings and the counter handling stay the same, so behaviour should not change. I need to confirm that TLog really exposes MetaTLog.Instance. The project should then build cleanly. A test should create a wrapper and then close it, and check that both log lines appear with the expected count values.